The VAT report print dialog has a "selected files" option, but choosing it does not let the user pick which finance files to include. The report header also cannot list the chosen file names. Choosing that option should open the finance file browser on the dialog's tax year. The browser should cover receivable, payable, cash, bank and mixed files. The user's choice should replace the current selection and the header's file list only when confirmed. The dialog should also register under the VAT report's own report type instead of the generic finance one.

The dialog currently sets mReportType to ReportTypes.Value.Finance, a generic type shared across finance reports, and mFuncSpaceName to "WelnoLix.Reports.VAT". It already fills the from/to date formulas on mReportLoader.ReportDoc. It also has a handler for the "all files" radio button. Nothing lets the user choose specific files for the "selected files" choice, so mFinanceFileAvatarIds and the SelectedFiles table in financeTaxReportDataSet never get filled from a user choice. I'll switch the type to FinanceVATReport, as the sibling VAT summary and EU VAT dialogs are getting their own specific types.

For the selection I'll add a SelectedFileRadioBtn_MouseClick handler, the same pattern the sibling dialogs use. I'm using a click handler rather than CheckedChanged because the user should be able to reopen the browser by clicking an already-checked button to change the selection. If the button isn't checked, the handler returns. Otherwise it builds a FinanceFileBrowserHandler with the five finance table types, the current mFinanceFileAvatarIds, and mTaxYearId. Only on DialogResult.OK does it replace the ids and rebuild SelectedFiles from FinanceFileNames. Cancelling keeps the previous selection intact. I still need to wire the event up in the designer and confirm that the SelectedFiles table exists in FinanceTaxReportDataSet.

A test should check several things. Cancelling the browser leaves both the ids and the SelectedFiles rows unchanged. Confirming replaces them rather than appending to them. The report header then lists exactly the chosen file names.